The icon lookup for connection protocols still handles virtual-machine, local-folder and custom connections, which are probably going away from the protocol list now that SFTP becomes a full session. Icons should cover only RDP, SSH and SFTP, and any other value should still show the info icon without failing.

Right now `Glyphs.ForProtocol` maps six protocol values. Rdp gets Monitor, Ssh gets Terminal, Sftp and LocalFolder share FolderOpen, VmConnect gets Laptop and Custom gets Lock. Everything else falls to Info through the discard arm. The work around SFTP (session, settings, editor factory) suggests the protocol set is narrowing to Rdp, Ssh and Sftp. If VmConnect, LocalFolder and Custom leave `ProtocolType`, those arms stop compiling.

I could point the three at Info explicitly, but that repeats what the discard arm already does. It is simpler to drop them and rewrite the doc comment so it no longer mentions LocalFolder. The discard arm also covers stored connections whose protocol number is no longer defined: they get Info instead of an exception, which is what the comment promises.

Other switches over `ProtocolType` (editor and session factories, view selection) still need a look for the same values. A test should pin Monitor, Terminal and FolderOpen for the three kept protocols, and Info for an undefined cast value.